The OLE DB helper in the Common namespace has several failure paths that behave badly. A database path containing a brace makes connect fail. Calling connect again without closing first abandons the open connection. insertOLE throws to the caller when the file is missing, when it should return false with errMsg set. Exporting a blob can leave the output file open if the write fails. The method that reads stored text returns the error message as if it were the content, so callers cannot tell an error from real data. All of these should fail cleanly and consistently, as the related MailServer helpers are being made to.

Both connect overloads build the connection string by concatenating the provider text, path and credentials, then pass the result to string.Format. With no arguments supplied, the concatenated text is itself treated as the format string. Any `{` or `}` in the path, user id or password therefore throws, and connect returns false for a perfectly valid file. The fix is to assign the concatenated string directly. The password overload already calls closeConnect when oleCon is not null. The plain overload does not, so reconnecting simply overwrites oleCon and leaves the old connection open. I am giving it the same guard.

In insertOLE, the file is opened and read before the try block. A missing or locked file therefore raises an exception to the caller instead of taking the catch path that sets errMsg and returns false. The method's contract is a bool plus errMsg, so I am moving the read inside the try. The `fs == null` check after Close can never be true. I am leaving it alone here and not relying on it.

The export routine opens the target with FileMode.Create, writes, then closes. If Write throws, Close is skipped and the handle stays open until the object is collected. Wrapping the stream in a using block closes it on both paths, and the true and false results stay the same.

The string-returning read method is the riskiest part. It currently returns errMsg both when the record has no blob and from its catch block, so an error string looks exactly like stored text. Returning null in both cases, with errMsg still set, lets callers tell the two apart. The cost is that any caller that displays or concatenates the result without checking for null will now get null. Every call site needs a look before this goes in.

Tests should cover:
- connecting to a path containing a brace
- calling connect twice and confirming the first connection was closed
- insertOLE with a nonexistent file returning false with errMsg set
- the text read returning null, with errMsg filled, for a missing record and for a failing query
- the export leaving no open handle after a failed write